The message-define constant for the enrollment "finger too far right" message is misspelled as NORROLIO_TOORIGH. Its siblings NORROLIO_TOOLEFT and NORROLIO_TOOSHORT are spelled out in full. The constant should carry the correct name so callers read clearly and searches for "TOORIGHT" find it.

The constant NORROLIO_TOORIGH is set to (int)WindowMessageEnum.ShowEnrollTooRight, next to NORROLIO_TOOLEFT and NORROLIO_TOOSHORT. The missing final "T" is only a typo, but it breaks the naming pattern and makes the constant easy to miss when grepping. I'll rename it to NORROLIO_TOORIGHT and keep its value exactly as it is, so the message number sent and received does not change. I'm renaming rather than adding a correctly spelled alias beside the old name. Keeping both would leave two names for one message.

Because the constant is public, every reference has to move with it. One is the switch case in the window message handler that shows the "TooRightBrush" image. I still need to search the whole solution for any other NORROLIO_TOORIGH uses. A clean build is the real check. A useful test would confirm that the renamed constant still equals ShowEnrollTooRight and that the handler still picks TooRightBrush.